Static enemies behave badly in several ways. The damage they deal to the player depends on frame rate, so a faster device takes health away faster. The blood effect almost never appears, because it needs health to land on exactly zero. Enemies swing to face the player only while playing a death animation, and otherwise stay put. When one enemy drops its parachute, every parachute in the scene detaches with it. Damage should follow the per-second rates of scene1 at 60 fps, with scene3 higher. Blood should appear when the player is killed. Living enemies should track the player, and each enemy should release only its own parachute.

In StaticEnemyAI the line-of-sight check runs every frame. When the ray hits a collider tagged "player", it subtracts a fixed 0.2 from GameController.MAX_HEALTH in scene1 and scene2, and 0.3 in scene3. The damage is therefore per frame, not per second. The existing comment already says so: at 60 fps, 0.2 is 12 health per second. At 30 fps the player takes half that, and on a fast display more. I want the rate to stay what the game was tuned for, so I'm scaling by Time.deltaTime. That gives 12 per second in scene1 and scene2 and 18 per second in scene3, which match the 60 fps figures. soldierStaticAI has the same per-frame subtraction and should get the same treatment, including its scene4 rate. That way the two enemy types stay consistent.

The blood check compares MAX_HEALTH == 0. With float subtraction, health almost never lands exactly on zero, and with deltaTime scaling it would essentially never do so. I'm changing it to <= 0 so the hit that takes health to zero or below spawns the effect. The outer guard only runs the block while MAX_HEALTH >= 0, so once health goes negative no more blood spawns. If health sits at exactly zero, it could spawn again on the next frame. That case is rare, and it's better than the effect never appearing.

The turning logic is inverted. The outer condition ORs together "not playing X" for six death animations. That is true whenever at least one of them isn't playing, which is nearly always, so it isn't the problem. The inner condition ORs "is playing X" for the same six. The Slerp toward the player therefore runs only while the enemy is dying. I'm negating the inner condition as a whole, so the model rotates only when none of the death animations are playing. I'm leaving the outer condition as it is for now, since the fix doesn't need it changed.

For the parachute, the code calls GameObject.FindGameObjectsWithTag("parachute"), which returns every tagged parachute in the scene, not just this enemy's. Each one is unparented and given a Rigidbody. The loop also queues one Invoke of AddBoxCollider per parachute, so the collider setup runs N times for the Hillrifleenemy tags. I could filter the tag search by parent, but the enemy already holds its own parachute reference. Wrapping that single object in an array keeps the loop body unchanged and limits the effect to this enemy. It also reduces the Invoke to one call. I still need to check that parachute is assigned on every prefab that reaches this path. A null entry would fail inside the loop. The rule that only the two Hillrifleenemy tags get the collider stays the same.

Other places need attention too. soldierStaticAI's deathbool is static, which means one soldier dying affects all of them, so it should become per-instance. Its doc comment and the damage comment should describe the scaled amounts. Existing tests that encode the old behaviour, such as the one that expects every parachute to unhook, need their names and expectations updated.

Tests should pin down that damage tracks game time rather than frame count. Stepping the same span of game time at Time.timeScale 0.5 with twice as many frames should remove the same health in scene1 and scene4. A dead soldier should stop dealing damage while a second enemy keeps firing. Detaching a parachute should drop only the enemy's own parachute. An enemy moved out of position should turn back toward the player.